The outward return page mixes up users. When two people have it open, one person's search results, sort order, discount total, pieces-per-unit figure and edit state can leak into the other's screen, so sorting flips for everyone and loose pieces get priced by someone else's product. Line editing has its own slips. The plus button loses a line's description, and discount and amount edits total wrongly. Each user's work on the page should stay their own, and every line and total should come out right. Tests should show this under two concurrent sessions.

Today the page keeps dtblGV, flgAd, total, Pcs and flgSortDir as static fields. The summary comment on them even says so: they are shared by every request and session in the application domain. That single fact explains most of the reported oddities. The sort handler reads flgSortDir and ConvertSortDirectionToSql flips it, so one user's click reverses the next user's sort. dtblGV is whatever list any user last searched, so sorting re-sorts someone else's results. Pcs is the pieces-per-unit of whichever product anyone looked up last, so loose pieces on my line are priced with another user's carton size. total accumulates discount across everyone.

The code suggests two ways out: Session state, or ViewState. I prefer ViewState-backed properties with the same names. The state belongs to one page instance in one browser tab, and ViewState keeps two tabs of the same user apart too. Keeping the names means the handlers need no edits. Getters must default sensibly when nothing is stored yet: zero for total and Pcs, false for flgSortDir, and null for the two reference fields. tempedit, ID, flgAED, strFilterOptions and flgTextCase stay static in this pass. I probably need a look at whether ID or flgAED also drive the edit path, because the concurrent-edit test will expose that if they do.

The plus button has a separate bug. When it copies existing rows forward, it looks up txtProductName where the description actually lives in txtDescription, so a line's description is not carried over. The tests also expect some behaviour whose cause I still have to confirm in the handlers. A discount percent changed twice should count once rather than stack. An amount typed on a line should re-total all lines even while an empty row stands at the bottom. Clearing the discount amount should reset it to 0 instead of leaving the old figure. A second amount received should add to what was already received.

For the concurrent edit case, I search the same sale in two sessions and open a different return in each. Then I change the quantity in only one session and save. The other return must keep its quantity, which proves the edit target isn't shared. For sort, one session searches the sale and another searches a different outward id. Both sort by TotAmt, and the first session must still list only its own sale's returns, ascending. Sorting once more in that session must turn it descending, so the other session's click did not consume the flip. The Listed helper filters rows to those of full width so pager or footer rows don't pollute the comparison.

For pricing, I give a second product a carton size of 6 and look it up in another session between edits. The first session's line, 2 units and 6 loose at 120 with 12 per carton, must still come to 300. After the plus button, line 0 must keep its code, description, quantity, loose and amount. Mixed lines should give 420 and 90. A 20 then 10 discount should give 42 off, for a 468 net. Overriding line 1's amount to 100 should make the total 520.

The last test covers header fields. A discount of 30 that is then cleared must read 0, with the net back at 240. Receipts of 100 then 50 must total 150 received and leave a balance of 90. I also need to reword the field comment and the two inline comments, so they no longer describe the state as shared or global.